The image analysis window looks mostly empty at runtime. The file name and summary don't appear in the header, the error panel and the report section never show, the loading overlay has no message or progress, and the footer status, crop details and the trim/autocrop button labels are blank. Nothing crashes, because its string bindings just fail to resolve against the view model it is given. I'd like every element in the window to show the data and visibility states the view model actually provides. Related windows in the app have the same mismatch and need the same treatment.

The window builds its visual tree in code and wires every element with string-path bindings: new Binding("HeaderTitle"), new Binding("HasResult"), CreateSecondaryText("CropDimensions", ...) and so on. These paths resolve against whatever DataContext the window receives, so if a name doesn't match a property, Avalonia logs a binding warning and leaves the target at its default. That is the behaviour being reported. Text stays empty, and IsVisible bindings fail, so the error border, the result border and the loading overlay never appear as the view model intends. The build still passes, which is how the drift went unnoticed.

The cause is that the view model's property names and the window's path strings no longer agree. Comparing the two side by side, the view model probably exposes FileName and SummaryLine for the header. For visibility it probably has IsErrorVisible, IsReportVisible and IsLoadingVisible, and for the info grid and focus section AnalysisVersion and FocusSummaryLine. The crop card probably uses CropExplanation and CropMetrics, the overlay badge CropOverlayLabel, the progress bar ProgressPercent, and the buttons TrimEdgesButtonText and AutocropButtonText. I will confirm each against the view model as I go, not trust memory.

There is one trap I have to handle deliberately. StatusText currently drives the footer label, but on the view model side StatusText is probably the loading message, and the footer text is FooterText. So the loading message has to move to StatusText while the footer moves to FooterText. If I only updated one of them, the loading card would show footer text or the footer would go blank. The autocrop button binds its label in two places, the content through CreateCropActionButton and the tooltip repeating that text. Both must point at AutocropButtonText, or the tooltip will silently stay empty while the button looks fine.

I could rename the view model properties to match the window, but the view model is the source of truth and other code probably reads those names, so I'd risk breaking consumers I can't cover from here. Moving to compiled bindings or nameof would catch this at build time. That needs typed DataContexts across these code-built windows, which is a larger change than fixing the paths. For now I align the strings with the view model and leave the visual structure, margins and the single result-visibility flag exactly as they are. The paths I'm not touching, such as ProviderText, CreatedText, FacesPresentText, HasNoComposition, FocusObservations, HasNoFocus, CropSummary, CropReason, PrimaryActionText, CanTrimEdges and CanAutocrop, still need a look, because the same drift could affect them.

The duplicate-images window and the release manager window have the same class of mismatch. Their search mode and scope pickers, the cancel and load-report commands, the maintenance-enabled flags, the filter text and the quick filters all bind to stale names. I align those in the same pass, including the release manager's doc comment that lists example paths, so the comment doesn't point at names that no longer exist.

A test should pin this down instead of relying on eyeballing. The practical approach is to build the window with a real view model, walk every Binding in the visual tree, and assert that each path resolves to a public property on the DataContext type. That catches the duplicated autocrop tooltip path and any future rename, but not the swapped StatusText/FooterText pair, since both of those names resolve on the view model. A narrower check should also flip IsErrorVisible, IsReportVisible and IsLoadingVisible on the view model and confirm that the corresponding borders and overlay actually toggle.